When find_symbols filters by module origin, modules from the package cache come out labelled Builtin. Requests for the package-cache origin therefore match the wrong modules. These modules should be reported and matched as PackageCache so that origin filters return what users ask for.

The mapping switches on moduleSourceVar.Tag. Tag 1 becomes ModuleOrigin.Package, tag 2 becomes ModuleOrigin.Builtin, and every other tag falls to Workspace. The result is then tested against acceptedModuleOriginsSet. The tag-2 source is the package cache, so naming it Builtin is simply the wrong case. The fix is to map tag 2 to ModuleOrigin.PackageCache and to correct the comment above the switch to say the same. I am keeping the switch on the tag, with Workspace as the default, instead of redesigning it. The comment already warns that any new source case silently becomes Workspace, and that stays true.

Other places may still use Builtin, such as the enum itself, its wire name, or no-match messages built through WireName. Those need a look. A test should put a package-cache module in the workspace, filter moduleOrigins to PackageCache, and check that it is found. A second check should confirm that Workspace and Package filtering are unchanged.